The content database types now live under a core namespace, so the item slot view and other gameplay code that calls into them by the old unqualified name no longer compile. Every caller needs to reach the relocated types so the project builds and behaves as before.

This view shows the current item's icon and localized name by calling GetItemIcon and GetItemName on ContentDatabase.InventoryPredefinedRule.Default. Now that ContentDatabase sits under Core, that unqualified name no longer resolves inside namespace TalviNex. The same break hits the world-item icon, the fish data's LocalizedName and LocalizedDescription, the vehicle icon, the wish-list texts and the recipe filter. It also hits FishDataTable's base class and the brewing interrupters' phase and goal data generics, which now sit under Core.ContentDatabase.Brewing.Data.

I could add a using directive per file. But because these files are declared in TalviNex, writing Core.ContentDatabase already resolves to the nested namespace. Qualifying each call site keeps the edit local, and it avoids the chance that a file-wide import makes other names ambiguous. Probably worth a look before ruling that out entirely.

Nothing about behavior should change. SetNativeSize, the stack-count rule and the active states of the icon and name stay as they are. The real check is that the whole project compiles, with no stale references in the files I have not touched yet. After that, a quick play check should confirm that slot icons, names and brewing interrupters still appear as before.